The main window mishandles some startup and selection states. When more than one job is running at launch, only the first task's jobs get loaded. Pause is enabled even when nothing is selected. In full-timer mode, selecting a client while a job runs leaves Stop and Pause enabled. Each fix needs a test, but the shared test fixture writes only one fixed data set, so these scenarios cannot be set up.

`WriteFiles` deletes any earlier files for the given name and the settings file. It then builds a fixed data set: two clients, one with a project, a task and a job in progress since this morning. It clears `StartInProgress` and calls `SaveSettings`. `Start` calls it and then resets the running-job state before opening the form. The new tests need variations on that data: a second task with its own running job plus a task with none, and a run with no running job at all. I could write a separate fixture for each case, but that would repeat most of the setup. Instead I'll give both `WriteFiles` and `Start` an optional callback that receives the `BriveNorData` instance. It runs after the standard data is added and before `SaveSettings`, so a test can add to or remove from the usual objects and still refer to `Project`, `Task` and `RunningJob`. The default is Nothing, so existing callers behave as before.

One edge case is removals. A callback that deletes the running job probably has to write the job file itself, as the no-selection test does with `WriteJobFile`. The tests should pin down three things. Both running jobs are found at startup. Pause is disabled when no node is selected. Selecting a client while a job runs disables Stop and Pause.